The Job05 follow-and-cancel test waits on the background run by blocking on its Task result, which ties up a thread and wraps any failure in an AggregateException. The test should await the run asynchronously instead, so failures surface clearly and the test runner is not blocked.

Right now Job05_FollowAndCancel_StopsTheRestOfTheRun is a synchronous void test. It starts Run on a background Task, polls getActualCommand until it sees a VOLT command, calls Cancel, and then reads run.Result to count the output rows. Reading .Result blocks the test thread. If Run throws, the test reports an AggregateException rather than the real error. xUnit handles async Task tests natively, so there is no reason to block here.

I will change the signature to async Task and replace run.Result with await run, keeping the indexing into [0]["childs"][0]["output"] and the row count minus one. The assertions stay the same: the command matches "^VOLT \d+$", Cancel returns true, and rows falls between 1 and 39. The polling loop before the cancel can stay synchronous. Only this test changes. Other tests in the file that also use .Result may deserve the same treatment later, but that still needs a look.